The private property for the fallback asset location is named `Dl` in the city arena and finger visual code. That name does not say what it holds, so the lookup loops are hard to follow. Rename it clearly and consistently, with no change in behaviour.

In the city arena code, the static property `Dl` returns `LocalAssets.Path("citytokio.glb")`. The path resolver loops over two candidates: the copy beside the plugin assembly first, then `Dl`. It keeps the first one that exists and caches the result even when nothing is found. The finger visual code uses the same pattern for `sukuna_finger.glb`. The short name `Dl` hides that it is the LocalAssets fallback, and its meaning is unclear. A reader has to jump to its definition to follow the preference order that the comment describes.

I'm renaming it to `LocalAssetPath` in both classes so the pattern reads the same everywhere. Pulling the shared lookup into a helper would be a larger change. The candidate order, the `File.Exists` check and the caching stay exactly as they are. Since this is purely a rename, no new test is needed. I still need to check the other files for any remaining `Dl` references and confirm the build compiles.